On the daily spin wheel, the Continue button is hidden once the wheel opens and only appears after a spin finishes. A player who wants to leave without spinning has no way out. The button should show when the wheel opens, so the wheel can be left unspun.

When the wheel becomes spinnable, SpinWheelStage2 sets wheelSpin.canSpin and fades out playVideoButton and timeMessage. It then calls ActivateFade on defaultButton twice. The first call fades it in, except when firstTimeEver is set, in which case it fades it out. The second call fades the same button out straight away with no delay, which cancels the first. The comment there says the button stays hidden until a spin finishes. That second call is the fault. Dropping it leaves the firstTimeEver condition in charge, so a first-time player still gets no Continue button. I'd rather remove the call than add another fade-in on top, since stacked fades on one object are what caused this.

For the test, I'll extend TheStreakAdvancesADayAndStartsOverAfterAMissedDay. It already sets up a returning player, so it isn't the firstTimeEver case. Before spinning, it should assert that wheel.defaultButton.gameObject.activeSelf is true, then spin and check that the streak reaches 2. This probably relies on ActivateFade turning the object on right away when fading in. That is worth confirming in myTween.